On the SQLite test host, subscription text search is case-sensitive: searching by a code or by part of a Vietnamese name in another letter case finds nothing. SQL Server's default collation ignores case, so the tests should behave the same way and catch searches that fail against it.

The host registers every context on an SQLite file in place of SQL Server. The subscription service's filters, such as ListTextSearch on GetPageAsync and Name on ListAllAsync, probably become Contains, ToLower or ToUpper in the query, and those turn into instr(), lower() and upper(). SQLite's instr() does not follow a column's NOCASE, and its lower() and upper() only fold ASCII letters. A search for "hải âu" against "Tàu Hải Âu" therefore fails on accented capitals like "Â". That is a test-host gap, not how the product behaves.

I would rather not change the service queries, because SQL Server already handles this through its collation. Adding a NOCASE collation to the model would not fix instr() either. So the SQLite host itself should match SQL Server. A DbConnectionInterceptor on each connection, both sync and async open, replaces instr, lower and upper with versions that fold every letter. instr compares with OrdinalIgnoreCase, keeps null in and null out, and stays 1-based. lower and upper use the invariant culture. The host's doc comment should mention the case-blind comparison. The new test saves a subscription with a Vietnamese name. It then checks that the paged search by code finds it, and that ListAllAsync finds it by the name in a different case with diacritics.